An athlete who records more laps than the route requires, for example an extra detection past the finish, is never marked as finished. Today the finished test only succeeds when the lap count equals the route's count exactly. Such athletes should count as finished (stato_gara "1") after a recalculation. Closing a course should also stop overwriting entries that are already in states 2, 3 or 4.

In race_run, the recalculation sets stato_gara to "1" only when detections.Count() == p.num_giri, or when max_giri == p.num_giri on checkered-flag courses. An athlete with one lap too many therefore stays unfinished, even though they plainly covered the route. The fix is to change both tests to >=, for checkered-flag courses and for the others. Trimming the extra detections instead would throw data away.

While I am here, closing a course currently sets stato_gara "1" on every entry of that course with a single multi-row update. That overwrites entries in states 2, 3 or 4. I will loop over bIscrizioni, skip entries in those states, and update the rest one by one with UpdateRecordsAsync. This keeps the bound list and the database in step.

The console test should pin the new behaviour. It gives 101 three extra detections against a two-lap route and deletes one of them from the detections list. That checks that the console reloads, with the grid reaching 7 records. After ricalcolo_tot, n_giri for 101 should be 3 and stato_gara should still be "1".